When a research permit for a plant is in the list, its plant is added to the save's known-plant list even if that research permit is not actually granted. For example, Einkorn becomes known without Grain research. Only plants whose research permit is actually held should become known.

The loop over researchPermits takes every entry whose Type is "Plant" and whose PlantGuid is non-null. For each one, it appends the plant's base64 GUID key to known_keys with a value of 0, unless that key is already there. It never checks whether the permit itself is in the granted set. So every plant permit in the tree leaks into the known-plant list. I filter on keys, the collection of granted permit keys. A permit only counts if the base64 of GuidBytes(r.Guid) is in keys. That key format probably matches how keys is built elsewhere, but I still need to confirm it. Plants that are already known stay untouched.

A test should build a save where ResEinkorn exists but Grain research is not granted. It should then check that the knownPlants range stays at its original bytes, with no entry added for Einkorn.